In the HL7 lookup search, typing a message type with its trigger event (such as ADT^A01), a message structure id (such as adt_a01), or a table number (such as 1, HL70001 or "table 1") finds nothing. Today the event and table patterns only match their own placeholder text. The separators and the structure label used to build hits are placeholder strings too. The search should recognise these inputs directly. An event should be shown as type^event. A structure should be found when the underscore form is typed, and a bare table number should land on the right table. Field and data-type lookups already work, and these should too.

Right now EventPattern and TablePattern are built from the literal strings "EVENT_PATTERN" and "TABLE_PATTERN". They match only text that contains those words (for TablePattern, in any case), so the event and table branches of the search never run for real input. The event branch also has placeholders. It joins messageType and eventCode with "EVENT_SEPARATOR" for the display text. It compares group 2 against "STRUCTURE_SEPARATOR" and builds the structure id from that string. Each version's name is "STRUCTURE_NAME". Even if the pattern matched, the structure id passed to TryStructure could never be a real one like ADT_A01.

I'll give EventPattern three groups. Group 1 is a letter followed by two alphanumerics, group 2 is a caret or underscore, and group 3 is three alphanumerics. That keeps the existing code's use of Groups[2] as the separator and Groups[3] as the event or structure suffix. The event text becomes messageType + "^" + eventCode, and the structure branch checks for "_" and rebuilds the id with "_". The per-version label becomes "Message structure". I keep the existing order, where an event known in any version wins and only then is the text tried as a structure, so ADT_A01 still resolves to an event if one exists. The pattern uses CultureInvariant but not IgnoreCase, and it accepts lower-case letters. The lowercase "adt_a01" must then be normalised by TryStructure or the code around it, and that needs a look. TablePattern takes an optional "HL7" or "table" prefix, with optional whitespace after "table", and then one to four digits, ignoring case. Padding to four digits presumably happens where the match is consumed, so I should check that too.

Tests should pin that "1" gives an exact Tables hit with target Table("0001") named Administrative Sex. They should also pin that "adt_a01" gives an exact hit on Structure("ADT_A01").